The viewer interface tests for reminder tabs and the fullscreen button only prove that the parts work once a test has put them together by hand. The reminder test builds its own style and tab group, adds made-up tabs and sets their states directly. The fullscreen test calls the button's handler instead of clicking it. Neither shows that the running program behaves correctly for a user. These tests should drive the real application the way a user does: log in, enter a project, leave it, and click the window button. Then a wiring fault in the program would fail them.

Today both tests run inside a bare TestScene. ReminderTabsShowStatesAndAnswerClicks builds an AppStyleVariable, activates it, creates a ReminderGroup from it and adds two tabs with arbitrary icons. It then checks the colours, the click callback, SetTabState to Critical and RemoveTab. FullscreenButtonTogglesTheWindow takes FullscreenButton.Instance, asserts a starting width of 1600 and toggles through "call FullscreenButton.OnClickMaxiMinimize" and then a direct method call. Every step skips the path the program takes. Nothing checks that entering a project adds a reminder tab, that the viewer's own default style supplies the warning colour, or that leaving the project removes the tab.

I am moving these tests onto AppScene, in line with the file explorer and material tests, which now start the whole app through CollaborationTests.StartAs or WorldTests.LoggedIn. For the reminder tab I log in as Backend.Admin and change the seed so that project 2 has the status APPROVED. I then enter Altstadthof with "Bewilligung öffnen", which is probably the choice that opens the approval version. I expect the tree to contain the \uF00C icon, and the tab's StatePanel to be Color.yellow, the warning colour of the interface's default style. I find the tab through ReminderGroup.Instance.Spawner rather than holding a group I made myself, because the point is that the program created it.

Leaving is the edge I most want covered. I click "Projekt verlassen" and then "bestätigen". The return to the world happens over frames, so I wait with EngineLoop.RunUntil until ViewerNodeMovement reports UiNodeType.World, with a limit of 10f. After that, no ReminderTab may be left in the tree. Re-entering the same place with "Update prüfen" has to show the \uF46C tab with its StatePanel disabled. That case shows the state is tied to the entered version and does not leak from the earlier visit.

The fullscreen test becomes two console clicks on "Fenster / Vollbild". The assertions stay the same: fullscreen on, width 1920, WindowIcon.IsSelected, and after the second click fullscreen off with a height of 900. I drop the 1600 start-width check and the cached button reference, because the app scene sets the start state and the button is reached through the UI. I keep the existing try block around the steps.

This rewrite gives up some coverage. The old test checked the Critical colour (red), RemoveTab on one of two tabs, and that a click returns the tab's id. The new test checks only what the program's own flow produces. I accept that because a test built from parts the program never assembles that way proved little. If critical reminders matter, they should later get a scenario that reaches them in the app. I considered keeping the hand-built TestScene variant next to the new one, but that would keep the InterfaceScene scaffolding alive for this file.

The usings shrink accordingly. System.Collections.Generic, the Data, Interface.Style and BaseDALMERA.UI namespaces are no longer needed, and Quamelor.MilaLin.UI comes in for the app-level types the tests now use. I still need to confirm that the CollaborationTests.StartAs seed callback and WorldTests.Enter with an entry label behave as these tests use them.